The ActiveX wrapper hosts in AxTELMETIA do not build cleanly. The Font getter reads the control's font in a form the interop interface does not accept, and the key-press event data classes collide. The wrappers should compile while keeping the same Font behaviour and key-press types.

In each wrapper, the Font getter checks that ocx is non-null and PropsValid() before it converts the control's IFont through AxHost.GetFontFromIFont. Otherwise it returns base.Font. The call reads ocx.Font as a property. The interop interface probably exposes the font only through accessor methods, so the property access fails to compile. I will switch every host (the messages list, the folder tree and the two others) to ocx.get_Font(). The guard and the base.Font fallback stay as they are, so behaviour does not change when the control is not ready.

The OnKeyPressEvent classes for IMessagesListEvents, IMailboxesListEvents and IFoldersTreeEvents each hold a public short key. They are probably also declared elsewhere in the namespace, which would give duplicate type definitions. I need to confirm that the other declarations exist and have the same shape: a public short key field and a constructor that takes a short. Otherwise the event handlers would lose their argument type. A build of the namespace is the real check. A small test could also confirm that raising OnKeyPress still delivers the raw short value.